The sync engine names connection types, editions and licence kinds differently from the enums that everyone else uses. It says Direct, ViaProxy and None for connection state, for example, and CtType, PersonalType, OneTime or Yearly for editions and licence kinds. It also uses several editions and licence kinds that have no member at all. Its code therefore cannot resolve these names against the shared types. The engine's names should work directly and mean the same values. Values that are already stored or compared must not change, and the missing ones need their own distinct values.

Today each of the three enums has exactly one name per value. The connection enum has DirectConnection, Proxy and NoConnection. The edition enum runs up to PCPraxis = 22. The licence-kind enum has Empty = -1, Limited = 1 and Perpetual = 2. The engine, for instance P2PState.GetCurrentServerConnType, speaks its own vocabulary, so its names do not resolve. I could add separate engine-side enums with conversion functions. Instead I add the engine's names as extra members of the same enums, each set equal to its existing counterpart. That keeps every stored number as it is, and name-based parsing accepts either spelling. Other shared enums, such as the operation, dialog and exceeded-reason types, get the same treatment.

Some mappings need care. PersonalType and PersonalEditionType both map to Personal. OneTime and UNLIMITED both map to Perpetual, Yearly maps to Limited, and Unknown maps to Empty. The names with no counterpart get fresh values above the current maximum. For editions these are PersonalProType through EDITION_CORPORATE, at 23 to 30. For licence kinds they are Day30 = 3 and Product = 4. Appending them keeps them clear of existing values.

Once a value has several names, ToString and Enum.GetName may return any one of them. Any code that displays or persists these enums by name needs a look. A switch that lists both an alias and its original will no longer compile, because the two case labels are now the same constant. Code that fills lists from Enum.GetValues may probably show duplicates.

A test should check that each alias has the same numeric value as its counterpart. It should check that the new values are distinct from each other and from the existing ones. It should also check that parsing each engine name returns the expected value.